The favourites filter button's checked and unchecked handlers have generic names that do not say which control they serve. That makes the code hard to follow and invites clashes or confusion when other toggle controls get handlers. Their names should clearly tie them to the favourites filter button.

Right now `OnChecked` and `OnUnchecked` handle the favourites filter toggle. Each returns early while `Initializing` is set, so start-up state changes are ignored. Otherwise `OnChecked` awaits `Controller.ModelSetFavoritesFilterAsync()`, and `OnUnchecked` presumably resets the filter. Nothing about their names says this. Any other checkbox or toggle added to the view would either reuse these handlers by mistake or need awkwardly different names. Renaming them to `OnChecked_FavoritesFilterButton` and `OnUnchecked_FavoritesFilterButton` follows the event-plus-control naming style. I considered making one generic handler that switches on `sender`, but that hides intent and adds branching for no gain.

The bodies stay exactly as they are, including the `Initializing` guard and the async void signature, whose void return the event handler delegate requires. The markup that wires up the Checked and Unchecked events, probably XAML, still refers to the old names, so I need to find and update it. Any subclass or other code calling these protected methods also needs a look. A quick check should confirm that toggling the button still applies and clears the filter, and that nothing fires during initialization.